When accepting lots in the lots window, the old lot lines for the current user, store, document type, document and product are deleted before the grid rows are saved again. That delete is built by pasting the document and product codes into the statement text. A code with an apostrophe or other unusual characters can break it or match the wrong rows. The delete should work with any code value and still stop the save if it fails.

Today `botOk_Click` calls `cnx.executeNonQuery` with a delete on `formula_lote`. The statement is built by concatenation: `usuario`, `tienda` and `tipodoc` go in raw, and `documento` and `plu` are wrapped with `mb.texto`. If that call returns false, the handler exits. The values all come into the text as literals, so the statement depends on how `mb.texto` quotes and escapes them. A document or PLU code with an apostrophe can produce a broken statement, or one that deletes different rows than intended. After the delete, the loop rebuilds each row with `clsRegistro` from the grid's DataTable, and I'm leaving that part as it is.

I'll take the connection from `cnx.c` and exit if it is Nothing. Then I run a `MySqlCommand` with named parameters for all five values, so none of them is quoted into the text. Any exception shows the message in a critical MsgBox and exits, as the failed `executeNonQuery` did. `cnx.c` probably hands back an open connection, but that needs a look. I close it in a Finally block so it doesn't stay open. A test should delete rows for a `documento` or `plu` containing an apostrophe, and check that only the matching rows go and that the save then goes ahead.